The CHKT validation sometimes computes results from stale or default questionnaire data. This happens because the validation goes on before storage loading has finished. The validation should always work from the fully loaded questionnaire objects. That way the day counts, and the results that depend on them, match what the patient actually completed. It matters because wrong counts can trigger or suppress questionnaires incorrectly.

Right now the validation method calls `Init()` and then, on the same line, `CalcularUltimoResultados()`. `Init` is `async void`, so the call returns at its first await. The local storage loading that fills in `App.global.pca` and the other questionnaire objects is still running at that point. So `CalcularUltimoResultados` probably reads null or old objects, and the day counts keep their defaults, which start at 100. `CalcularUltimoResultados` is itself marked `async void`, which is misleading and makes any exception it throws escape unobserved. I don't see any await inside it that needs to stay, but that still needs a look.

Changing `Init` to return Task would be cleaner. But it is public, and other callers might depend on its signature, which I'd have to check first. So I keep the signature and add a TaskCompletionSource field. `Init` resets it on entry and completes it in a finally, so the wait ends even if loading throws, and the caller awaits it before calculating. A test should pin down that the counts reflect the stored data after validation, and that a storage failure still lets validation finish.